When a JPEG image with an embedded colour profile is written out, the ICC profile's APP2 segments lack the chunk sequence number and total chunk count bytes required by the ICC embedding convention. Readers therefore misparse or ignore the profile, and colours come out wrong. The written segments should follow the standard layout so that any JPEG reader recognizes the profile, including profiles split across several segments.

Right now, each APP2 segment the loop writes holds the 0xFF 0xE2 marker, a big-endian 16-bit length, the "ICC_PROFILE\0" signature, and then raw profile bytes. The length covers only itself, the signature and the data. The standard ICC-in-JPEG layout has two more bytes after the signature: a 1-based chunk sequence number and the total chunk count. Without them, a reader takes the first two profile bytes as those fields, so the profile is corrupted. The per-segment capacity of 65535 - 12 - 2 is also too large once those two bytes are counted.

I'll compute the chunk count up front from the profile length with ceiling division, using a capacity of 65535 - 12 - 2 - 2 = 65519 bytes. Each segment then gets an incrementing 1-based sequence byte and the count byte, and its length grows by 2. The count has to be known before the first segment, so I can't derive it inside the loop. The count and sequence must fit in a byte, but since the sequence number runs from 1, a profile needing more than 255 chunks (about 16 MB) would overflow. That is unrealistic, though a guard might be worth a look. Tests should check the byte layout for a small profile (sequence 1, count 1, correct length) and for a profile just over 65519 bytes (two segments, numbered 1/2 and 2/2, with the data reassembling exactly).